The credit score terms screen has to record the member's enrolment in the history with the vertical's name and the device's location. The general interface it works through offers neither. So the enrolment cannot be logged with that context, and the new screen and its test cannot run as planned.

The interface in the general interfaces namespace already carries default-implemented members, such as FetchPlaidPopUp, which opens the external accounts route through Xamarin.Essentials. It has nothing that gives a vertical's name for an id type, and nothing that gives the device's location. The credit score terms flow probably needs both when it builds its history entry. I add them as default interface methods in the same style, so the existing implementers keep compiling and need no edits. The meta vertical name is the id type upper-cased with the invariant culture, and it stays null when the id type is null.

For the location I use Geolocation.GetLastKnownLocationAsync and return "latitude,longitude", formatted invariantly so a comma decimal culture cannot corrupt it. When no location is known, it returns an empty string rather than null. The method is synchronous, so I block on Task.Run to avoid capturing the UI context. Whether blocking there is acceptable still needs a look. A test should pin down the upper-casing, the null input, and the empty string when no location is known.